Several navigation files each set up their own alias for the shared SafeMemory helper, such as PhysicsRaycastNative or BulletProbeNative. This makes it look as if each file has its own native layer. The readable-memory checks should refer to SafeMemory directly so there is plainly one source for VirtualQuery. Behaviour must not change.

In PhysicsRaycast, the readability check calls PhysicsRaycastNative.VirtualQuery and sizes the buffer with sizeof(PhysicsRaycastNative.MEMORY_BASIC_INFORMATION). PhysicsRaycastNative is only a using-alias for EVROTEC.Accessibility.Core.SafeMemory. The file already imports EVROTEC.Accessibility.Core, so SafeMemory resolves without the alias. I'll drop the alias line and write SafeMemory.VirtualQuery and SafeMemory.MEMORY_BASIC_INFORMATION. The compiled calls stay identical. The zero-result, MEM_COMMIT and PAGE_READABLE_MASK checks keep their logic unchanged.

I considered a shared wrapper method for the whole check, but the files differ in small ways. One uses sizeof, others use Marshal.SizeOf. One checks 0x1000 and masks Protect with 0xFF. Merging those is a separate job, so this pass only removes the aliases. BulletTriggerProbe and the other probe file use the same BulletProbeNative alias and need the same edit. Before finishing I still need to search for leftover uses of these alias names. No new test is needed. Existing probes should still reject null, uncommitted and unreadable pages.